The wizard code is out of step with the reworked geomarketing API and does not compile. The external data layers call no longer accepts an empty argument list. The ImportColumnMatching action OverwriteNamesakes is gone, and so are the column link modes Link and SummaryByMapping. Neighbouring wizards are being moved to the Point/Polygon layer types and the renamed column types at the same time. This wizard should build again and keep its old behaviour: it should offer only point and polygon layers from external data, overwrite the circle bound and location columns, and link target columns by count or by summed value as before.

The method that collects candidate layers ends with GetExternalDataLayers() called with no arguments. In the sibling wizard that is being updated alongside this one, the same call now takes an array of LayerType, and the local filter there keeps only Point and Polygon layers. So here I pass new LayerType[] { LayerType.Point, LayerType.Polygon }. I can't tell from these lines whether the overload with no arguments still exists. Passing the types explicitly makes the filter visible at the call site, and it matches the other wizard. Leaving the call bare would risk pulling in line layers or other kinds, which these circle/zone operations can't use.

Building the column matchings uses ColumnImportAction.OverwriteNamesakes for the bounds column and the location column. The intent is plain: if a column with that name already exists, replace it. ColumnImportAction.Overwrite expresses that, so I switch both entries. The index arguments (_TargetDataColumnIndex, _TargetRadiusColumnIndex) stay unchanged.

In the linking loop, the first branch links a column to the first source column using ColumnCalculationMode.Link. Since it points at Columns[0] rather than a chosen value column, it looks like it records how many linked rows there are, so LinkCount fits. The else branch maps onto SourceColumnIndex with SummaryByMapping, and that is a sum, so it becomes LinkSum. I should confirm in the API that LinkCount and LinkSum treat unmatched rows the same way the old modes did, especially whether zero or null comes out for targets with no source rows.

Other wizards that reference LayerType.Location/Poi or the old column types are handled separately. I still need to check this file elsewhere for leftover old names, and whether it needs a LayerType alias the way the sibling added one. A test should assert three things. First, the layer list contains only point and polygon external layers. Second, rerunning the export replaces existing bound/location columns instead of duplicating them. Third, linked columns give the counts and sums the previous modes did.